The gain chart view model still uses the old names for input levels, curve types and power-band configurations, so it no longer matches the renamed shared enums. Target curves are drawn and looked up with dB-specific input-level names. Removing a target curve clears the wrong curve category, so a stale target can stay on the chart. The mid-band check names configurations that no longer describe the band layout. The view model should use the renamed levels (loud, medium, soft), clear curves of the target type, and detect a medium band from the new power-band names. Existing chart behaviour must stay the same.

Right now the target-curve drawing path checks targetCurvesOptions for InputLevel.Input80db, Input65db and Input50db. For each one it asks displayTargets for the curve at that level and hands it to gainChartViewModel.UpdateCurve. The 65 dB curve is wrapped in IsMediumBandAvailable(), which matches PowerBands.MidLowHigh or PowerBands.Midlow. RemoveTargetCurve calls ClearCurve with CurveType.FittingRule. That looks wrong for a method meant to remove target curves, so the fix here is to clear CurveType.Target. The enum renames are happening in other files, so this file has to follow them or it won't build.

The mapping I'm using is Input80db to Loud, Input65db to Medium and Input50db to Soft. For the mid-band check I map MidLowHigh to ThreePowerBands_506580 and Midlow to OnePowerBand_65. I'm deliberately not adding a translation layer or keeping aliases for the old names. The shared enums are being renamed across the board, and old aliases would just hide leftover uses. I still need to check that both new PowerBands members really cover the same two configurations as before. The new names suggest they do: three bands covering 50/65/80, and one band at 65. I also need to check that CurveType.Target is the tag used when target curves are added. If it isn't, ClearCurve will still miss them.

The null-dictionary behaviour stays the same. A null targetCurvesOptions still shows every level. A dictionary missing a key still throws KeyNotFoundException, so every dictionary that gets populated has to use the new keys as well. Tests should cover three things. The loud and soft curves are drawn when the options are null. The medium curve appears only under ThreePowerBands_506580 or OnePowerBand_65. RemoveTargetCurve clears the Target curve for the given level and leaves other curve types alone.